When the demo drawing's temp copy is already open in AutoCAD, starting the demo fails with the copy error. Opening the demo again should instead carry on and activate the drawing that is already open, so users can rerun the demo without closing it first.

Right now the code always calls System.IO.File.Copy from demoDrawingPath to normalizedPath with overwrite set to true. When AutoCAD already has that temp copy open, the file is locked, the copy throws, and the catch block for copyEx takes over. So the activation check that follows the copy is never reached in the one case where it matters. The existing comment describes this outcome as if it were intended, but what we want is to reuse the open document.

Before copying, I'll go through Application.DocumentManager and compare each open document's Name with normalizedPath, ignoring case because Windows paths are not case-sensitive. If a match exists, I skip the copy and leave the open drawing alone, so any changes in it are kept. I prefer checking this up front over catching an IOException, because a lock can also come from another process, and that case should still show the error. This relies on Document.Name holding the full path in the same normalized form, which I should confirm. A test should cover three things: with the copy already open, no copy happens and activation runs; with it closed, the file is copied and then opened; a real copy failure still reaches the error message.